In the designer, clicking a selection mark around a control can take keyboard focus away from the selected controls. Their keystrokes then never reach the designer. Also, when a mark window is shown, it sometimes appears in the wrong place instead of over the control it belongs to. Marks should keep focus where it was and always sit exactly on their control.

The mark form is a borderless window that is not shown in the taskbar, and right now it can be selected. So clicking it can pull focus away from the performers, whose keys are meant to go to the designer. Turning off ControlStyles.Selectable in the constructor, next to the existing SetStyle call, stops that. It is probably worth checking that mouse dragging of the marks still works without focus.

For placement, the code currently sets Bounds to the control's screen rectangle, shows the form, and sets the same Bounds again. The idea was to correct any move the window manager made when showing the window. But the second assignment carries bounds equal to the last ones set, so it is probably dropped and never sent to the window. I will show the window first, then set the bounds one pixel off in X, then set the real rectangle. That forces a real move. A test should show a mark and check that its screen bounds equal the control's rectangle, and that the performer keeps focus after clicking a mark.